Every test class repeats its own copies of the same small helpers: reading the text the screen shows at a UI path, reading the saved data, and pressing Play and then waiting. The copies have drifted apart. The start tests' version quietly adds the "UI/" prefix, while the play and meta tests' versions expect the full path. So the same path reads differently from one file to the next, and each new test file has to copy the helpers again. I want one shared set of these helpers that all test classes use, with a single path convention, so the tests read the same everywhere.

StartTests has four private static helpers. Saved returns host.App.savedDataController.SavedData. Play presses PlayButton and waits half a second. Shown splits host.Screen() on newlines and finds the first line that starts with "UI/" + path + ": ". It then cuts off path.Length + 5 characters, which covers the three of "UI/" plus the two of ": ". PlayTests and MetaTests each keep their own Shown. Theirs match the whole path plus ": " and cut path.Length + 2. PlayTests' Play builder and MetaTests' PlayLevel also spell out the same "press PlayButton" followed by a 0.5-second wait. All of these return null when no line matches.

The problem is duplication, and it has already diverged. "MainMenu/Level" in StartTests means the same thing as "UI/MainMenu/Level" in the other two files. Anyone copying an assertion from one class into another gets a silent null, not a compile error.

TestScene is already the static class every test uses to start and restart the scene, so it is the natural home. I'll make Shown, Saved and Play extension methods on GameHost there. Calls then read host.Shown(...), host.Saved() and host.Play(), which fits the existing host.Run and host.Wait style. TestScene needs a using for System.Linq for FirstOrDefault. I could have made StartTests' prefix-adding form the shared one. But two of the three classes already pass full paths, and MetaTests builds paths from a Charac constant that probably already holds the full path. So the full-path form is the convention to keep. That means every StartTests call site has to gain the "UI/" prefix, including "Debug/DebugPanel/Infos" and "Hud/Currency". The shared Shown keeps the path.Length + 2 offset and the null-when-absent behaviour the other two classes rely on. Assert.Null checks in PlayTests and MetaTests depend on that.

A few edge cases matter. Matching on path + ": " rather than on path alone keeps "UI/GameOver/ContinueButton" from matching "UI/GameOver/ContinueButton/ContinueTimer". FirstOrDefault takes the first matching line, as every copy already did, so nothing changes when a path could appear twice. The Ambiance helper is specific to StartTests and stays local. I'll also leave MetaTests' PlayLevel and DragCarousel and PlayTests' own Play builder in place. Only the duplicated press-and-wait inside them goes, replaced by host.Play(). I need to check that a Play extension method on GameHost doesn't clash with PlayTests' static parameterless Play. It shouldn't, since the receivers differ, but it's worth compiling to be sure. Other test files in the project that define their own Shown or Saved still need a look. Wherever such a private static helper takes a GameHost first argument, it should be removed so that one definition is authoritative.

Every call site moves to the extension form. That covers the Version, BestScore, Level and Currency reads in StartTests, the AB cohort checks against the debug panel, the skin-rank check through Saved(), and the places that started a run with Play(host). In PlayTests and MetaTests it is only the receiver that changes, because the path strings are already full.

No new behaviour needs its own test. The existing assertions are the check. If StartTests still sees "LEVEL 1", "BEST 0" and "v1.0.0" with the explicit "UI/" paths, and the GameOver and skins assertions still pass, including the Assert.Null cases for hidden elements, then the shared helper matches all three old copies.